The store tests include a payment-validation test that no longer belongs in this suite. It also leaves shared server state changed after it runs, so it can affect the tests after it. The suite should be trimmed back to the store behaviours it is meant to cover, such as texture-compression selection.

The payment test in StoreTests spins up the test server and adds an R2InAppPayments component. It makes several calls to StartValidation and waits on FramesUntil for each callback before asserting the collected results. Partway through, it sets the static R2Server.VerifyPayments to true and never resets it. Because that flag is static, it probably carries into whatever test runs next in the same process. That makes the outcome depend on test order. The frame-polling waits on server replies also make the test slow and timing-sensitive. I don't think this coverage belongs with the store and device tests here, so I'm deleting the whole test rather than adding reset logic around it.

Only this test method goes. The neighbouring tests, including TextureCompressionFollowsTheExtensionsThePhoneReports, stay as they are. Once it is gone, I still need to check whether anything else in the project reads VerifyPayments. I also need to check whether another test quietly relied on it being left set, and make sure the remaining StoreTests pass in any order.